The nested match type for dynamic scripts is still used under an unreadable name at a call site in this file. The base class is now DynamicScriptReplacerBase and its match type DynamicScriptMatch. This file should use that readable name so it matches the renamed declaration and builds, and so maintainers can follow what the loop handles.

In this file, a loop strips dynamic script markup out of `text`. It asks the parser for matches, stops when there are none, and otherwise replaces the first match's full text with the value of group 1. The local `matches` is typed as a `List` of a nested match type that is still spelled with the old unreadable class and member names. The declaring base class is being renamed to DynamicScriptReplacerBase and its nested match to DynamicScriptMatch. MarkdownDynamicScripts already returns `List<DynamicScriptMatch>`, so this declaration has to follow. The narrowest fix is to change only the type name on this one local. I could switch to `var`, but that would hide the type and break with how the neighbouring renames are written.

The loop's behaviour stays the same: it breaks on zero matches and, on each pass, replaces every occurrence of the first match's full text. The parser method called here and the members read on each match keep their current names. Other call sites that name the old nested type probably need the same rename and still need a look. A build that compiles, plus a check that nested scripts still reduce to their group-1 text, would pin this down.